The detail view's code-behind imports a set of namespaces it no longer uses, including the old core tool library, the plugin's Common, Helper and ServerAPIs namespaces, and a static import of Ex. The project is moving off the old core library, so these leftovers should go. The file should build cleanly against the references that remain.

This code-behind in Views.Detail starts with using directives for EJiang.CoreLibrary.Tool, Quabetor.CoursewareLibPlugin.Common, Helper and ServerAPIs, plus a static import of Common.Ex. The window logic probably no longer calls anything from these. It still relies on EJiang.SharePluginLibrary, the Detail models, the Common and Detail view models, Newtonsoft's JObject, and WPF. The wider migration replaces EJiang.CoreLibrary with Growing.AuthorwareCore, so a stale reference to the old Tool namespace would become a build error once that assembly is dropped. I could swap the imports over to the new core namespaces instead, but nothing here appears to need them. Deleting them is the cleaner choice.

The risk is an extension method or static helper from Ex or Helper that the code still uses without naming it, because removing the import would then break the build. I need to search the file for such calls before removing anything. The sibling views in Views.Common get the same trimming, while the other detail windows swap their old core imports for the Growing.AuthorwareCore namespaces. The check that matters is that the project compiles with no missing symbols. The page's runtime behavior should not change.